When a player takes the helm of a boat, the boat panel opens but the player's own inventory is not shown beside it. The only way to fill the fuel tank or the engine repair-parts slot is to have items already placed there. Players should be able to move gasoline and engine parts from their inventory into the boat while driving. When they leave the boat, both panels should close.

Right now PlayerEnter shows the boat control panel and opens "BoatPanel" with the boat as its model, and nothing else. The fuel slot on the gas tank and the repair-parts slot on the engine can only be filled from code. Other interactables, such as the turret, the garden bed and the safehouse terminal, get the same treatment. There I open the player's inventory interaction panel next to the object's panel and give it the target inventory. For the boat I build an Inventory from Boat.GasTank.FuelSlot and Boat.BoatEngine.RepairPartsSlot and pass in the boat panel, so the inventory panel is probably tied to that panel's lifetime. That means I don't need to close it by hand in PlayerExit.

PlayerExit calls _boatPanel.Close() unconditionally. If the panel is already gone, for example closed on its own, that call could fail, so I guard it with a null check. The boat test should put engine parts and gasoline in the player's inventory and click slots 0 and 1 in the interaction panel. It should check the amounts on the repair and fuel slots, including taking parts back out. After ExitBoat it should check that the boat panel is gone and the inventory panel is inactive.